Deactivating a shipment mail record cannot be undone. Once a record is inactive, trying to set it active again by id or by code fails with NotFound. Both calls should find the record of the current Eid whether or not it is active, so it can be switched back on.

Right now SetActiveById uses GetById and SetActiveByCode uses GetByCode to load the record before calling Active. The existing comments say these lookups match only active records of the current Eid. So an inactive record throws NotFound before Active runs. Deactivation works, but reactivation can never reach the update. I don't want to loosen GetById or GetByCode themselves. Other callers probably rely on them hiding inactive rows, so that filter should stay. Instead I'll do a direct GetFilteredAsync in each method, matching on Id or ShipmentMailCode plus x.Eid == _global.Eid. I'll take FirstOrDefault and throw ApiException with StatusCodeEnum.NotFound when nothing comes back.

Keeping the Eid condition means records of another Eid still give NotFound. I'll update the comments to match. Tests should cover several cases. An inactive record can be reactivated by id and by code. An active record can still be deactivated. An unknown id or code, or a record from another Eid, throws NotFound.